In En_Ch1_6, the private field that caches the object's transform is misspelled as "mTranform". It should be spelled correctly so the code reads clearly and is easier to search. The object's swinging behaviour must stay exactly the same.

En_Ch1_6 caches its own transform in a private field, mTranform, in Start. In the update loop it rotates that transform around the z axis by angSpeed times the sine of a growing angle, and reverse flips the sign of that step. The misspelled name does nothing wrong at runtime. It is still a typo that stands out against "mTransform" and makes searching for the transform cache harder. I rename the field to mTransform and update every use: the assignment in Start and both Rotate calls in the reverse and non-reverse branches.

The field is private and not serialized, so no other code or scene data should depend on its name, though a quick project-wide search is cheap. Using transform directly would also work, but keeping the cached field keeps this a pure rename. No test is needed beyond checking that it compiles and the swing looks the same.